When a history, result or summary request in the info panel fails (network error, server error), the panel stays stuck: the loading panel and page blocker remain visible, and for results the view button stays disabled. The user has to leave the screen to recover. A failed request should log the error and return the panel to a usable state instead of hanging.

Each of the three loader coroutines in InfoPanelNormal polls `url.isDone` and then goes straight into `jsonData(url)` and `JsonMapper.ToObject`. When the request has failed, the body is empty or an error page. Parsing it probably throws, and the coroutine dies before reaching the code that hides the loading UI. So `gameHistoryloadingPanel`, `resultLoadingPanel` or `summaryLoadingPanel` stays on, the matching `blocker` on the page control stays on, and `resultViewBtn` stays non-interactable.

I will check `url.error` right after the wait loop in each coroutine. If it is non-empty, I log it, turn off that loader's loading panel and blocker, and `yield break`. In the result loader I also re-enable `resultViewBtn`, because that loader is the one that disables it. I would rather check before parsing than wrap the parse in a try/catch, because a coroutine cannot yield inside a try with a catch, and the error is already known before parsing. InfoPanel and the FC1 history loader get the same guard.

A malformed but successful response still throws as before. A test should simulate a failed request for each loader and assert that the panel, blocker and button end up reset.